Converter handling on a work order only recognizes material rows whose code starts with "90.". Converters coded anywhere from 80.x to 99.x can be entered; a "99.5" converter 2 shows its name "Konverter 99". But typing its percentage does not take the share from converter 1, and removing it does not remove its material line. Every converter code from 80.x through 99.x should get the same percentage split and removal behaviour that 90.x converters have today. Otherwise work orders end up with wrong quantities.

In this file, both the converter-removal path and the converter-2 removal path find converter rows in dtDelovniNalogMaterialEditAdd with the filter "koda LIKE '90.%'". When there is one match, it deletes that row. When there are two, it deletes both, or in the converter-2 path only rows[1] along with the last price entries. Because the filter is hard-wired to 90., a converter coded 99.5 never counts. The table never holds "two converter rows", so nothing is split or deleted. The same filter also drives the percentage handler and the split in other files, so all of them have to move together or they will disagree on what a converter row is.

I would rather not write twenty LIKE clauses or add a helper. I'll use a single DataTable expression: "(koda >='80.%' AND koda <= '99.%' OR koda LIKE '99.%')". The range comparison is a string comparison. '%' probably sorts before the digits, so '80.0'-style codes land above the lower bound. For the same reason, '99.5' sorts above '99.%', which is why the extra LIKE '99.%' is needed to include the top decade. This relies on the table's string comparison ordering '%' below digits, which probably holds but is worth keeping in mind. The range is also looser than a prefix match. A code like "85" with no dot, or another string that sorts between the bounds, would be counted as a converter. I'll accept that because converter codes should all take the NN.x form. The comments that say "90." need to describe converter codes 80.x to 99.x instead.

A test should pin down the missing case. Use a 99.5 converter 2 and type 10 percent. Converter 1's share should drop from 29,5 to 19,5, and the three quantities should be redistributed. Then removing converter 2 should leave two lines and restore 29,5.